Most callers of MSaveLoad.StartSave only want a default save: no explicit slot, no saving view, no completion callback. They still have to spell out all three arguments. StartSave should be callable with fewer arguments, and unused DOTween imports should go from these save/load sources.

Right now StartSave(int slot_no, bool saveing_view, Action end_callback) requires every argument. It sets m_Busy before starting the _StartSave coroutine on GameSystem.I, so IsBusy is true right away. Callers that only need a plain save must still pass a slot number, a flag and usually null. I am giving the parameters defaults: slot_no = -1, saveing_view = false, end_callback = null. That keeps every existing call source-compatible. I prefer this to adding an overload, because an overload would duplicate the busy-flag-then-coroutine logic. I still need to check that _StartSave treats -1 as a meaningful slot value, probably "current/auto slot". I also need to check that it null-checks end_callback before invoking it.

The file has a `using DG.Tweening` that nothing here appears to use, so I am dropping it, along with the same directive in sibling files. A test should confirm two things. First, calling StartSave() with no arguments makes IsBusy true immediately. Second, the save completes without a callback.